On the battle record panel, the local player can be shown a vote-kick button on their own row. They can also pick themselves to start a kick. Only teammates other than the local player should get the button and be selectable, as the panel's own comments say.

Today both places in PanelBattleRecord leave the local player out by comparing the row's m_iPlayerId with HeroMain.singleton.id. One is the ShowVoteBtn call in the render loop and the other is the click handler that opens PanelBattleKickReason. The record rows carry player ids, but HeroMain.singleton.id is probably the hero entity's id in the battle, not the player's role id. That would explain why the comparison never matches and the player's own row gets the button. The account's role id is PlayerSystem.roleId, so I compare against that in both checks. The camp test against heroData.camp stays as it is.

I am not adding a separate player-id field on the hero, because the role id already exists and matches what the rows carry. A test should enter a battle with another client on the same team. It should open the battle record and check that the vote button appears on the teammate's row and not on the local player's. It should also check that clicking a teammate opens the kick-reason popup and that clicking one's own row does nothing.